Requests to the API server carry nothing about the client that sends them. The server cannot tell which version is calling, which install channel it came from, or which program made the call, for example the launcher's uninstall flow sending feedback. The client should be able to state these details once at startup, and every later request should carry them. Without them, reports such as uninstall feedback cannot be attributed.

At the moment CreateClient reads OP_API_URL and throws when it is empty or whitespace. Otherwise it returns a bare RestClient for that URL, so nothing identifying the client goes out with requests. I want the startup code to state the identity once: version, channel, channel number, short version, installer source and the last, last-sub and first channels. Every client built afterwards should then send these as default headers. Passing them into each request class, such as the new NetFeedback, would scatter the same plumbing everywhere. CreateClient is the single point where clients are made, so it is the natural place. I keep the values in a static dictionary behind a lock, because setup and client creation may run on different threads. The installer source is an enum and goes out through ToString.

A null value is skipped rather than sent, since the helpers may hand back null. Keys that were never set simply produce no header. Clients created before setup carry no identity, so the caller probably needs to run the setup early. Tests should check that a client created after setup carries each header with the expected key. Calling setup a second time should replace the earlier values. A null argument should add no header, and a missing URL should still throw.